Realtime parameters already fade an event's volume, but the 3D/2D spatial blend of its audio source probably does not follow them. When an RTPC bound to spatial blend changes, including over a fade time, the source's spatialBlend should track it just as volume does.

I probably only apply realtime-parameter values to volume when I update a playing source. The existing test sets param://rtpc to 0 with a 0.5 fade. GetRealtime reports the target 0 immediately. Volume passes through the middle range, reaches 0 after enough frames, and the source ends up muted. spatialBlend most likely stays at whatever it was set to at start and never hears about the parameter. The fix belongs in the per-frame path that already pushes the interpolated parameter value into volume. Spatial blend should read the same interpolated value there, rather than being set once when the source is configured. That way fades and later changes behave identically for both properties.

I still need to check how the event's parameter mapping expresses a spatial-blend target, and whether the value must be clamped to 0..1. I also need to confirm that the test event's authored spatial blend starts at 1. The test should pin down two things. First, spatialBlend is 1 on the first frame. Second, it reaches 0 by the time volume has faded to 0.